The digital clock display has a control whose field is misspelled "ditit_kp". Every other digit picture box follows the "digit_" pattern, and this one holds the colon image (nagy_kettospont). The typo is carried into the designer-set Name string, so it turns up wherever controls are looked up or listed by name. It makes the code harder to search and read, and it looks like a mistake to anyone maintaining the form. Rename it to digit_kp so it matches its siblings, with no change to how the display looks or behaves.

The display's designer code declares a set of PictureBox fields named digit_mt, digit_pe, digit_pt, digit_hsz, digit_ht, digit_he and so on. The colon separator sits among them and is declared as ditit_kp. It is created in InitializeComponent and wrapped in ISupportInitialize BeginInit and EndInit like the others. It gets the nagy_kettospont image, location (107, 22), size (13, 36) and TabIndex 4, and it is added to Controls between digit_hsz and digit_pt. Its Name property is also the string "ditit_kp". So the misspelling exists both as a C# identifier and as runtime data.

The cause is only a typo. Renaming the field alone is not enough. The declaration, the construction, both ISupportInitialize casts, the designer comment header, the six property assignments, the Controls.Add call and the Name string all need to change together, or the file will not compile or the runtime name will stay inconsistent. Changing Name to "digit_kp" is deliberate. Leaving it as "ditit_kp" would keep the typo for anything that finds the control by name.

I am doing a plain rename, not restructuring the digits into an array or generating them in a loop. This is designer-managed code, and the designer expects named fields, so keeping that shape keeps the form editable in the designer. Other files are getting similar naming cleanups at the same time: customControl11 of type UvegPAnel becomes uvegPanel1 of UvegPanel, minta1 becomes jatekMinta, and handlers like pcbBetolt_Click and Form_Nevjegy_Click get names that match their controls and forms. So a minimal, mechanical rename fits the rest of the work. Nothing else about the control changes: image, location, size, tab index, TabStop and z-order position in the Controls list all stay as they are.

What else needs checking: any non-designer code in the same partial class, or elsewhere, that refers to ditit_kp. An example would be code that blinks the colon by toggling its visibility or image. Those references must be updated or the build will break. Anything that calls Controls.Find or Controls[...] with the string "ditit_kp" would fail silently instead. It would get null or throw at runtime rather than a compile error, so a text search for the old spelling across the whole project is needed, including any .resx entries that might be keyed by the old name.

For verification, the build catching stale identifier references is the main guard. Beyond that, a test or quick check should confirm three things. The form's Controls collection contains a control named "digit_kp" and none named "ditit_kp". That control still shows the colon image at the same position and size. Any blinking or update logic that touches the colon still works after the rename.